Item data types hold values that must be compared, for example to decide whether a new value really differs and change events should fire. Today nothing stops an item being declared over a type that cannot be compared. The generic item interfaces should require comparable value types, so shared base implementations can rely on comparison.

Today `IItemData<T>` and `ISettingItemData<T>` place no constraint on T. The non-generic `IItemData.GetValueFromData` already returns an `IComparable`, so values are probably always comparable in practice. The generic contracts do not say so, though. I want a shared abstract base, `BaseItemData<T>`, whose `Value` setter calls `CompareTo` and only raises change events when the value differs. For that I need `where T : IComparable` on the base class itself. I am putting the constraint on the interfaces rather than only on the base class, so every implementer agrees with them.

Adding a constraint to a generic interface forces every implementer and every generic consumer to carry a compatible constraint. So all classes implementing these interfaces still need a look, including the new disk and BIOS items, which use `struct, IComparable`. Nullable T is ruled out by the struct constraint in those bases. A test should pin down that setting an equal value raises no event and setting a different one raises both.